The test that claims to check that the connection-test binding reaches an HTTP server with a proxy set does not really check that. It builds a channel and never calls it, then asserts on the scheme of the address it was given, so it passes whatever the proxy handling does. To support it, the failover test also has to share an AppDomain with proxy settings that it does not need, and the suite writes a config file into the temp folder. I want this test gone and the failover test running on its own again.

Right now the test class keeps one static AppDomain, `Isolated`, built by `CreateIsolated`. That method writes a config file into the temp folder with a `ProxyServer` and a `ProxyAuthType`, then points the domain's `ConfigurationFile` at it. The failover test and the proxy test both create their runner objects in that domain through `InIsolated<T>`. The comment explains why the domain is shared: `ConnectionManager` and the settings are static, and adding a further domain made Mono's sockets flaky. So the proxy test is the only reason the domain is shared, has a custom config, and touches the file system.

`ProxyRun` creates a `ChannelFactory<IConnectionTest>` with `ConnectionTest.CreateHttpBinding(true, false)` and an http address, calls `CreateChannel`, and returns `factory.Endpoint.Address.Uri.Scheme`. Creating the channel opens no connection, so nothing reaches the proxy port or any server. The scheme is just the one I passed in. The assertion that it equals "http" tells me nothing about how the binding treats the proxy setting. At most it shows that building the binding does not throw with those settings present. That is not worth the shared domain, the temp file, and the risk that the failover run is affected by proxy settings it never asked for.

I'm deleting the test rather than rewriting it to make a real call. A real call would need something listening where the proxy points and a way to see that traffic went through it. That is a separate piece of work and should not hold up cleaning this up. With `ProxyRun` gone, the `CALNEFEN.Shared.ConnectionTest` using is no longer needed. The `Isolated` field, `CreateIsolated` and `InIsolated` go as well, since the failover test is their only remaining user. The failover test then builds its own AppDomain inline, named "failover", with only `ApplicationBase` set. That keeps `ConnectionManager`'s static state out of the main test domain, and it is still a single extra domain, so the concern in the old comment about a further domain does not come back. I'll shorten the comment to say that only `ConnectionManager` is the reason for the separate domain.

The failover expectation stays exactly as it is. The first server is "http://localhost:18771", then it moves to "http://127.0.0.1:18772". With none left, the call ends in `EndpointNotFoundException` and `GetIsInFailover` reports "False". The one difference is that this domain now loads the default test configuration instead of the temp file. So I should check that nothing in the failover path depended on the proxy keys. If the test still produces the same four values, that is what it should keep pinning down.